The notification rows built in PlasiyerBildirimRepository use different field names from the rest of the code. The salesperson code, currency type and creation date fields need to carry consistent names, so callers and serialized output line up with the shared model everywhere.

The repository reads each row and builds the record with named arguments. Column 5 goes into Satici, column 7 into TekCins and column 8 into OlusmaTarihi. Satici and TekCins are read only when IsDBNull is false. The record type itself is probably being renamed elsewhere to SaticiKodu, TekCinsi and OlusmaT. Named arguments would then stop compiling, so the mapping has to follow. I only change the argument names. The ordinals, the Trim calls and the null handling stay the same, and so does the conversion of Tutar from double to decimal with 0m for null. Mapping by position would also compile, but it hides mistakes if fields get reordered, so I keep the named style.

I still need to check every other place that constructs or reads this record, including other queries in this repository, services, DTO mapping and any JSON contract. If clients use the old property names, serialized names may change for them. A test should pin down that a row with null columns 5 and 7 gives null SaticiKodu and TekCinsi. A populated row should show trimmed values and the correct OlusmaT.